The board-game modifier scripts are noisy. They cast `Active` to bool before comparing it, and they hardcode spinner values such as 7 and 8. The checks should read plainly, take roll limits from one shared place on the spinner, and keep today's behaviour.

In this space-activator modifier, three guards wrap `Active` in a `(bool)` cast before comparing it. The first is in the early "already run" return, the second in `OnSpaceComplete`, and the third after the `SpaceActivateDelay` wait in `EndSpaceModifier`. `Active` is assigned plain `true` elsewhere, so it is probably already a bool and the cast only adds clutter. I'll drop the cast and keep each comparison exactly as written. The early return still fires when active, `OnSpaceComplete` still bails when inactive, and `DeactivateModifier` still runs only if a Reset hasn't already ended the modifier during the delay.

The same cleanup applies to the card manager, spin wheel and mover. In the mover, `DestSpace` is probably a Unity object. I'll use its implicit bool conversion rather than `!= null`, so a destroyed object still reads false. The literal 7 and the `8 - Populate` range should come from named spinner constants, which the spinner has to define. A test should pin down that activation, completion and the delayed deactivate behave as before, and that the random roll range is unchanged.